When several requests touch the NHibernate session factory at the same moment right after startup, the factory can be built more than once, and callers may hold different instances. It should be built exactly once and shared reliably across concurrent threads.

Today the SessionFactory getter checks whether _sessionFactory is null, and if it is, builds a Configuration, calls Configure and BuildSessionFactory, and stores the result. Nothing guards that check. Two threads arriving before the first build finishes can both see null and both build. That does duplicate expensive work, and different callers can end up with different factories. Since the comment promises one factory kept for the life of the process, this is a race, not intended behaviour.

I'll add a private static readonly lock object and run the null check, the build and the return all inside a lock on it. Double-checked locking or Lazy<T> would skip the lock once the factory exists, but a plain lock is simplest to get right, and the cost is small next to opening a session. A test should call the getter from many threads at once and assert that every call gets back the same instance.